The livestock ("Pecuária") menu offers movements, weighings/vaccinations and feed consumption, but there is no way to see how each animal, or each location, is performing. Users need two performance screens, "Desempenho por animal" and "Desempenho por local", reachable from that menu.

Today the menu setup builds a "Pecuária" dropdown whose entries each open an MDI child through the generic abre<T>() helper: movements of the herd, weighings/vaccinations, and feed consumption. A "Janelas" item is added after it and set as MdiWindowListItem. Performance by animal and by location need their own views, and each must have an entry in that dropdown. The views themselves live in other files and still need a look to confirm they fit whatever constraints abre<T> puts on T, probably a Form with a parameterless constructor.

I add the two entries right after "Consumos de rações" and before the "Janelas" item is built. They follow the same lambda pattern as the existing entries rather than a new wiring scheme, so window-list tracking keeps working the same way. A check should confirm that each menu item opens the correct view as an MDI child and that the view then shows up under "Janelas".